Tapping the life insurance CTA on the QuavoZo landing page crashes when the cached value props response is missing or incomplete, for example when StartAsync failed to load it or the policy details are absent. In that case the tap should not crash. It should take the user to the policy details screen and still log the click event.

The click handler reads NavigationServiceParameters.QuavoZo.ValuePropsResponse, which StartAsync cached earlier. It then goes straight into valuePropsObject.Data.LifeInsurancePolicyDetails to check NomineeDetails and IsActive. If StartAsync didn't finish or failed, any link in that chain can be null and the handler throws before navigating. The logging dictionary makes the same unguarded dereference for is_nominee_details_empty, so guarding only the branch isn't enough. Both places need protection.

I'll guard the branch with a null-conditional check that LifeInsurancePolicyDetails is non-null before testing NomineeDetails == null and IsActive. Missing data then evaluates false and falls into the existing "every other case" path, the policy details screen. That is the behaviour the comment already promises, and I'll update the comment to say so. I'm not adding an early return or error screen, because the existing fallback is the sensible destination. For the log, I'll use a null-conditional chain down to NomineeDetails. A missing response then reports "true", which is acceptable for analytics. Tests should cover these cases: a null response, a null Data, and null policy details each route to the details screen without throwing and still log. An active policy with no nominee still starts the add nominee wizard. An inactive policy still routes to details.